Opening an item's inventory journal with the last month or last two months filter fails. For those ranges the journal's filter still carries DateTime.MinValue as its start and end dates. SQL Server cannot store a date before 1753, so the query never reaches the server. Only the custom date range works today. Every range should load, with unused dates sent as empty.

Today GetAllJournalEntries passes Filter["StartDate"] and Filter["EndDate"] to the GetAllJournalEntries procedure exactly as they are. For FilterType 1 and 2 the screen fills both with DateTime.MinValue. When a SqlParameter is built from that value it cannot produce a SqlValue, because SQL Server's datetime range starts in 1753, so the call throws before any rows come back. I'll map the dates through the existing NullDate helper. I expect it turns MinValue into null, but I still need to confirm that. A missing or non-date entry falls back to MinValue, so it goes out as null too. This fixes the problem once in the data layer instead of in each screen that builds the filter. A null Filter still sends null for all three filter values. I'll also update the doc comment so it says the other ranges' dates go out as NULL.

For the test, I'll subclass BaseDataAccess and override Query to capture the name and value pairs. I'll call the method with FilterType 1 and MinValue dates. Then I'll build a real SqlParameter from each pair, mapping null to DBNull, and assert its SqlValue, so any out-of-range date fails the test.